Creating, updating or deleting a service connection or a service does not reliably run the validation rules meant for that action. The repositories select rules with action names that do not match the names the validators register. Each action should run its own rule set, so that bad records are rejected before anything is tested or stored.

The validators register their rule sets under the string form of an ApplyTo value, and their comment says callers must pass the same strings. In the connection repository, Add, Update and Delete call ValidateAndThrowIfNeeded with ApplyTo.CREATE, ApplyTo.UPDATE and ApplyTo.DELETE. The validators are moving to Post, Put and Delete, so those uppercase names probably no longer line up with any registered rule set. Depending on how the ApplyTo enum ends up, that either breaks the build or quietly selects no rules. The service repository has the same mismatch, and the ServiceValidator file still uses the old IxreNia namespaces.

I could register extra rule sets under the uppercase names, or alias them. That would leave two vocabularies for the same actions. I would rather have every caller pass ApplyTo.Post, Put and Delete so the names match by construction. In the connection repository, Add and Update validate before TestConnection runs, so a rejected record never reaches the database or SAP test. Delete still validates a record that holds only the id. I still need to check that each validator actually defines a Delete rule set. I also need to find any other callers of the old names. Tests should show that an invalid connection is rejected by Add and by Update before any connection test happens, and that Delete runs the delete rules.